When the price list option is turned off for the ERPA8Top82 export to SQLite, the export stops right after the steps that come before the price list. Cities, class attributes, company info, brands, staff, materials, products and mnemonics are never copied, even when their own options are on, and the call still reports success. So a device can get a half-empty database without any error. Turning off the price list should skip only the price list details, and every other group should still follow its own option. The ERPV3II82 voucher option has the same problem.

Right now the ERPA8Top82 export checks the price list slot with `if (!BasicInfoType[(int)ERPA8Top82BasicInfoType.价格单]) return bl;`. Any failure before that point has already returned false, so `bl` is true here. The method ends with success, and everything after the price list block never runs: cities, class attributes, company info, and the brand, staff, material, product and mnemonic groups that have their own flags. The comment above the brand block even says that class attributes and company info are copied "whenever the price list flag is on", which shows that the gating has become an accident of control flow.

The cause is an early return used as a guard, where the price list should be one optional section. I want to turn that guard into a positive `if (BasicInfoType[...价格单])` block. The truncate of ERPA8Top82PriceListDetail, the COUNT(1) query, the single select for fewer than 1000 rows and the paged ROW_NUMBER loop all go inside it. After the block, control falls through to the cities step as it does today when the flag is on. Each `if (!bl) return false;` inside the block stays, so a failed price list copy still aborts the whole export.

I could move the price list block to the end of the method so the early return does no harm. That would change the order of statements when the flag is on, and the existing test counts 15 statements and expects "truncate table ERPA8Top82MarkOptions" to be the last one. Nesting the block keeps the order for the flag-on path exactly as it is. I could also pull the block out into a helper. That would be tidier, but it would be a larger change than this fix needs. Nesting is the smallest edit that gives each section its own independent gate.

A few edge cases carry over as they are. `Convert.ToInt32(ccCount)` still throws on a non-numeric count instead of returning false, and I leave that alone here. The page count still rounds up, with `pages = cc / 1000f` plus one when the division is not whole, so 2500 rows give 3 pages and 2000 give 2. Rows are paged by `Row > startRow` ordered by Date. None of this changes, only the indentation. The comment above the brand section needs updating: class attributes and company info are now always copied. The ERPV3II82 export has the same pattern. There `if (!BasicInfoType[1]) return flag;` skips every later group after the timestamp step. It needs the same treatment: wrap the two Belrator_Voucher queries and the two Belrator_VoucherCode queries in `if (BasicInfoType[1])`. Other exporters in this folder probably use the same pattern and still need a look.

For tests, the J147 case that runs with all flags false currently asserts only 2 statements. It should instead check that no statement mentions PriceListDetail, that the cities select still runs at its position, and that the company info step is reached. It also has to stub the Cities count so that step can go on. The name should stop claiming that everything is skipped. The flag-on half should stay as it is, with 15 statements ending in MarkOptions, to pin that the order has not moved.

For ERPV3II82, the "stamp only" case becomes a "no vouchers" case. With slot 1 off and the others on, the later groups run, and the test should assert that the user table select comes right after the timestamp step and that the total count matches the remaining groups. The existing ExportStopsAt check on "from Voucher_Code where VchCode<=0" still shows that a failure inside the voucher block aborts the export.